The HUD item view's value setter is getting its optional animation argument renamed from `animated` to `animate`. Until callers use the new name, the spinner screen no longer compiles, so coin and cherry counters stop working. This screen needs its calls updated so it builds again. The behaviour must stay the same: no animation on first display, animation after respins and prize collection.

The spinner view controller updates two HUD counters, coinsHudItemView and cherriesHudItemView, by calling SetValue with a named boolean argument. When it first fills in the view, it passes the current "cash" and "tokens" quantities with no animation. After a respin, it switches on spinnerController.Data.respinCurrency and animates the matching counter. On prize collection, it does the same based on the prize's currency. Every one of these calls uses the named argument `animated:`. The HUD view's parameter is being renamed to `animate`, so C# will reject these named arguments, because it matches them by the exact parameter name.

The simplest fix is to rename the argument at each call site and keep every boolean value as it is. That means false in the first population and true in the respin and prize paths. I could drop the names and pass plain positional booleans, but the name makes it clear what the bare true or false means, so I keep it. Other callers of SetValue elsewhere in the project probably need the same rename, and I'll search for them. There isn't much to test beyond the build succeeding. A quick check could confirm that the first display snaps to the value and that respins and prizes animate the right counter.